Several local variables in the StructureBuilder code have misleading or unclear names, which makes the geometry logic harder to read and review. The torus apex check calls its distance tolerance `meter`. The 2D curve handling calls a converted parameter-space curve `field`. The loop-ordering code calls a closed-edge flag `selfAnti`. The placement code calls a transformed translation `buildume`. One local also uses snake_case, against the file's camelCase convention. I want these locals to have names that say what they hold, with no change in behaviour, so that later work on this code is less error-prone.

The file has a handful of locals whose names do not match their role, and each one forces a reader to reconstruct intent from the surrounding code. In the torus apex routine, `meter` is set to `1e-6 * minor`. The comment directly above it already calls it "the tolerance". It is passed to `SinglePoint` as a closeness threshold and compared against the off-axis distance of the point. It is a tolerance, not a unit, so I am renaming it `tolerance`. That name also fits the comment's example, where a minor radius of 5 gives 5e-6.

In the loop that appends split halves, the local `built_edge` is the one snake_case identifier among camelCase neighbours such as `senseOfLoop` and `surfaceRecord`. It becomes `builtEdge`. Its uses in `edges.Add` and in the `TakePCurve` call follow the rename.

In `TakePCurve`, the result of `SplineTranslation.Convert(pc)` is bound as `field`. It is stored into `edge.PCurves` keyed by surface record and fed to `uv.Add` to widen the face box. In other words, it is the converted 2D curve, and `pcurve` says that. I considered reusing the existing `pc` name, but `pc` is already the raw effective curve from the coedge. Keeping the two distinct (`pc` the source, `pcurve` the converted result) avoids confusion.

In the ordering loop, `selfAnti` is true when an edge's start and end are the same vertex. The adjacent comments speak of a "closed edge", so `closedEdge` matches the prose. The flag picks between `senses[i]` and the forced forward or reversed sense in both branches, and both uses have to follow the rename. Finally, in the axis placement conversion, `buildume` holds `placement.ApplyToPoint(transform.Translation)`. The name is unclear. `placedTranslation` describes it, and `off` is then subtracted from it to form `location`.

I am not restructuring anything. Every rename is confined to a single method, and none of these names are parameters, fields or public members, so no callers elsewhere need touching. The one risk with local renames is shadowing or collision. `tolerance`, `builtEdge`, `pcurve`, `closedEdge` and `placedTranslation` need a quick check that they are not already declared in the same scopes. From the surrounding code they appear free, but the compiler will confirm it.

Because this is purely a naming change, behaviour is identical. The existing tests covering torus apex detection, split-edge pcurve handling, loop ordering with closed edges, and placement conversion should pass unchanged, and I don't need new tests. If anything is worth pinning down, it is that a closed edge still keeps its coedge sense during ordering, and that only unsplit edges retain a pcurve while split ones still widen the UV box. Existing coverage for those cases is what guards against an accidental edit slipping in alongside the renames.